The address-line helper on the data block list form does nothing at the moment. Calling objAddAddressLine with a caption and a field type gives no field, no label and no value back. Callers should get one labelled text field, sized to suit its type, so that a street line is wider than a phone number and a phone number is wider than a postcode. Where the type has a known format (UK postcode, US zip, phone, email, username, password, URL), a bad value should keep the form open on OK and show that format's message. The entered value should be readable from the form under the caption.

At present objAddAddressLine is an empty function that takes vstrCaption and venmFieldType, so it returns Nothing and nothing is added to the block. What it needs to do is map the field type to two things, a width and a pattern. The field itself can come from the existing objAddString. I'll pass the caption both as the label and as the name the form uses for the value, give it an empty default, and use the same width for both width arguments. Long address lines, email and URL get 30. Postcode, zip and state get 10. Both telephone kinds get 15. Everything else stays at 20.

For validation I'll use the existing enmCONSTRAINT_STRING entries as duties rather than write new checks. Using objAddDuty with enmDutyBinding.Validate Or Exit and enmControlState.MessageAlert should keep the form open and show the constraint's own resource message, though I still need to check that this is how that duty path behaves. Types with no pattern, such as plain address lines and state, keep -1 as a sentinel and get no duty. Email, username and password use the weak variants so that real input isn't rejected too strictly. The Try/Catch only rethrows, which matches the style the file probably uses elsewhere.

A test should add a long street line, a UK postcode and a US phone. It should check the labels and that the widths are ordered postcode < phone < street. With a lowercase postcode, OK should leave the form visible and raise the MSG_CONSTRAINT_POSTCODE_UK message. After the postcode is fixed, OK should complete, the form should not be cancelled, and each value should be readable back by its caption.